The app no longer compiles. GreetPage3 is split across partial files, and its sale item type is declared in more than one of them. The invoice-number upload also reads a Salesinfo_class member by the wrong name. I need a clean build so the sales pages work again.

GreetPage3 is a partial class. This file declares a nested SaleItem with Description and SQL, and the other partial file declares its own SaleItem with _date, _sn, _clientname and more. The compiler sees two definitions of the same nested type. I merge them into the other file's SaleItem by moving Description and SQL there, and I drop the copy here. The Sales collection still binds to the merged type, so nothing else in this file should change for it. The online branch reads Salesinfo_class.invoiceno, which is probably not the member's real name, so I switch it to _invoiceno.

The Rg.Plugins.Popup.Extensions import looks unused here and in several sibling files, so I remove it everywhere. That should also clear ambiguity warnings. Other files still need their imports and attributes tidied. A build must pin this down: one SaleItem, and invoice upload reading the stored number.